The device list combo box should fill itself from a devices collection. When discovery runs on that collection, the combo box should show each device it finds and that device's sensors, so that users can pick either one from a single drop-down without refreshing by hand.

In DevicesTests there is already a _devs collection, DiscoverAsync, a DiscoverCompleted event, an _errors list and the OnComPorts helper. I want a test that binds DeviceListComboBox to _devs through PresentedObject before discovery starts. Then it checks that the combo box picks up what discovery finds. Discovery is asynchronous, and the combo box will probably be updated by marshaling onto the UI thread. So the control has to sit on a real Form that is shown, and the wait has to pump messages. It cannot just block. I loop on a ManualResetEvent with a short WaitOne and DoEvents, bounded at ten seconds, then pump once more so any late invokes get handled.

The test should pin down that discovery finished, with _errors given as the failure message if it did not. It should also check that Items contains the device at index 1 from OnComPorts and that device's Sensors(1). This shows that devices and their sensors both appear as plain items. The control itself may still need work so that it subscribes to the collection's change notifications and adds sensors next to each device.